When I close the block picker and open it again, it always resets. I lose the category tab I was on and how far I had scrolled. It should reopen on the same tab, at the same scroll position, however I leave it. This matters because the lists are long.

The connector already has loaders such as LoadScrollPosForBlocks and LoadScrollPosForCustom. They run at startup and presumably read a stored category and per-tab scroll values. The trouble is that nothing writes the current state back when the picker goes away, so those loaders probably only ever find defaults. The pause-menu connector has a similar gap. There, an OnDestroy that stores "scrollRectYBlocks" is the matching fix. I'll use OnDestroy here too, rather than hooking only the apply button, because it covers every way the screen closes.

In it I save currentTabIndex under "lastOpenedBlocksCategory". I also save scrollRect.verticalNormalizedPosition under "scrollRectYBlocks", "scrollRectYOrganic" or "scrollRectYCustom". I choose the key by currentTabIndex - 1, since the tab index appears to be 1-based. An index outside 1 to 3 would throw, so I should confirm that the tab index always sits in that range. I'm also dropping the unused Common.Managers.Songs import. A test should open the picker, switch to Organic and scroll to 0.4. Then it should apply, reopen, and assert that the Organic blocks show at 0.4.